The slot's scoring rules have almost no test coverage. Current tests check that a prepared win is paid and its win lines are recorded, but not that those won lines are handed to the pay-line display in turn. Nothing pins how one line is scored (runs from the left, wilds, bet per line), how bonus symbols turn into free spins, or whether each pre-spin difficulty mode keeps its win inside the bet band it promises. I want tests that fix these rules, so a later change to the pay table, bonus handling or pre-spin logic cannot quietly change what players are paid.

The existing test of a prepared spin checks the score, that `Slot.winLines` is not empty, the money, the win text and the final state. It never checks that the lines are passed on for display. I can close that gap in the same test: `Slot.PayLineController.wonLineIndex` should equal `Slot.winLines`, meaning the won lines are the ones shown in turn.

For line scoring I want a theory that sets a single row directly and calls the scorer. After a real spin settles, I reset `Slot.scoreGetThisRound` and `PreSpinController.PreviousMoneyCanGet` to zero. I write five symbol names into row 1 of `Slot.strResults` and the matching indices from `SceneInfoManager.Instance.iconList` into `PreSpinController.PreviousResult`. Then I call `Slot.checkBetPoint` with `SlotPayTable.payRules[0]` and line 0. The cases I mean to pin: three sevens pay 40; a seven line filled out by wilds pays 1000, because a wild stands for the first reel's symbol; "bar wild cherry cherry cherry" pays 4; four cherries pay 25. Two lines pay nothing: one that starts with a wild, and one whose second reel breaks the run. I multiply every expected pay by 50, the bet per line I expect in this setup.

The pre-spin path keeps its own copy of these rules and works on icon indices, not names. So the same theory also calls `PreSpinController.getMoneyPreviously` and asserts it reaches the same figure. That is the point most likely to drift: someone edits one scorer and forgets the other.

Bonus symbols count anywhere on the grid, not along a line. I fill a 3×5 grid column by column with the first n cells as "bonus" (icon index 9) and the rest as cherry. Both checks should agree on whether a bonus is triggered: `Slot.OverWatch.CheckIfHaveBonus` on names and `BonusManager.getInstance().CheckPreviousResultHaveBonus` on indices. Two symbols give nothing. Three, four and six give 5, 7 and 12 free spins. I read the spin count by setting the handler's `BonusLV` from `BonusManager.BonusLevl` and reading `RepeatTimes` on its `SpinBehaviour`. Six is deliberately above any exact-match case, which tests how larger counts are handled. I return early when no spins are expected, because then there is no level to read.

The pre-spin modes each redraw until the win lands in a band measured in total bets, or until they hit a redraw limit. With a balance of 5000 I expect 20 lines of 5, so a total bet of 100. The bands are: Hard 0–0 and Normal 0–1 with a limit of 12, Easy 1–2 with 12, Better 7–10 and Best 20–35 with 15. I invoke each `SimulateIn…Way` by reflection, because the mode name is the theory's parameter. Every run must end either in band or with `MaxCheckRepeat` at the limit.

These modes are random, so one run proves little. I run each 50 times. Beyond the per-run condition, I require at least 40 of the 50 runs to end in band. That is loose enough to avoid flaky failures and tight enough to catch a mode that gives up almost every time. No production code needs to change for this, but if any case fails I will look at the scorers rather than loosen the numbers.